Lua-bound scene helpers, such as binding a skinned part to a skeleton's bones by bone name, need to find a GameObject by name anywhere beneath a root object, not only among its direct children. No shared helper does this today. It should return nothing when no descendant has the name.

The helper class holds static utilities that the Lua bindings share, such as reading a Vector3 from a Lua table. It has nothing that finds a named descendant. Unity's Transform.Find only matches a direct child or a slash-separated path. Bones in a skeleton sit at depths the caller doesn't know, so a name alone isn't enough for it. I'll add a recursive search over transform.GetChild. It checks each child's name and then descends into that child before moving on to the next sibling. I prefer this over GetComponentsInChildren<Transform>(true) because it allocates no array and stops at the first hit.

The root itself is never matched, only things below it. A missing name returns null. Children are visited whether or not they are active. If names repeat, a match deep under an earlier sibling wins over a later sibling with the same name, so the order is part of the contract. The skin-binding code in the graphics file probably calls this for each bone name, and that needs a look. Tests should pin down a match several levels deep, that the root's own name is not matched, null for an absent name, and the first-found order when names are duplicated.